When a XAML file is previewed, for example as a tooltip or in the zoomable viewer, we pass it straight to the WPF XAML loader. That loader builds whatever objects the markup names. A file pulled from any repository can therefore make the preview create arbitrary types, call factory methods, run data providers or load further XAML from elsewhere. We want previews to render only markup made of WPF's own visual elements, values, styles and markup extensions. Anything else should be refused with a clear error before loading. Previewing a file should never do more than draw it.

Right now the XAML visual path opens the file with FileShare.ReadWrite and builds a ParserContext whose BaseUri is the file's directory. It then hands the stream to System.Windows.Markup.XamlReader.Load and wraps the resulting element in Utils.ZoomableViewer. Nothing restricts which types the markup instantiates. A previewed file is untrusted content from whatever repository the user browses, and WPF XAML can name any CLR type. It can use x:FactoryMethod, ObjectDataProvider, ResourceDictionary sources, and elements such as Frame, NavigationWindow, PageContent and DocumentReference that pull in more content via Source.

WPF has no simple "restricted mode" switch for XamlReader.Load, so I'll pre-scan the stream. I'll use a System.Xaml.XamlXmlReader over an XmlReader with CloseInput = false, fed the WPF schema context so types resolve exactly as the real load would. Then I'll rewind to position 0 before the real load. The scan throws NotSupportedException on any StartMember for XamlLanguage.FactoryMethod. For each StartObject it checks the underlying type. Strings and primitives pass. Everything else must live in one of WPF's assemblies: those of UIElement, FrameworkElement, DependencyObject and StaticExtension. It must not be one of the loader types I listed. It must also be a value type, a DispatcherObject, a MarkupExtension or a SetterBase. I prefer an allow-list built from assemblies and base types over a deny-list of known-bad types, because new dangerous types elsewhere are excluded by default. ObjectDataProvider and XmlDataProvider are not DispatcherObjects, so they fall out naturally. ResourceDictionary is not a DispatcherObject either, so it gets refused too. That is a deliberate trade-off.

Edge cases: a StartObject whose type doesn't resolve probably has a null UnderlyingType, and I skip those; the real load will still fail on them as before. Templates and styles still parse because Setter derives from SetterBase and Trigger and FrameworkTemplate are DispatcherObjects. Some legitimate files using non-WPF types or resource dictionaries will now fail to preview. The exception propagates the same way any load error already does, which probably still needs a check at the caller.

Tests should cover several cases. A plain Grid/TextBlock file with a Style must still preview. An ObjectDataProvider, an x:FactoryMethod, a Frame with Source, and a custom clr-namespace type must each raise NotSupportedException. The stream must be readable again after the scan.